When the component library fails to open, or something throws while the property grid is being filled, the control is left broken. The wait cursor stays on, the grid stays frozen with layout suspended, and the library handle can stay open. A component with no structure groups also leaves the grid suspended and the library unreleased. Header cells without tag data can crash the styling pass. Each picture cell in the structures grid leaks its image. Every exit path, failed or not, should leave the cursor, the grid and the library in a usable state.

Right now the grid-filling method sets a busy state and suspends layout on gridx. It opens the library as lm, loops over the checked components, and calls lm.closeFile() once after the loop finishes. There are several ways out of it that skip the cleanup. One is the early return when lm is null: it shows "Unable to open Lib" and returns with the cursor and the suspended layout left as they are. Another is any exception thrown inside the loop. That jumps straight to the catch, which only writes the message to the console. The file is never closed, the layout is never resumed, and the cursor is never reset. The handleStructures path has the same gaps. Its null-lib return leaves the cursor as it is, and the totalGroups == 0 branch resets the cursor but neither releases lm nor resumes gridx's layout.

My fix is to wrap the component loop in try/finally so that lm.closeFile() always runs. I keep the single close after all components, as the existing comment says. I'm not restructuring the whole method into one big finally, because the success path still needs to run the fixed-row setup and applyUOMSlate after the loop, and the outer catch already exists. In the catch I resume the layout and reset the cursor. The resume is guarded by a null check on gridx, because the exception could come before the grid exists. The early null-lib return in the grid-filling method gets the same resets, the one in handleStructures gets the cursor reset, and the no-groups branch gets lm.releaseLib() plus ResumeLayout(false). The sibling file has the same "unable to open" cursor problem, so I reset the cursor there too.

The styling code casts getTagData(0, colI - 1) straight to object[] twice. It throws if a header column has no tag, or if the tag is of another type, and with the new try/finally that exception would abort the whole fill. I read the tag once with an `as` cast and skip the required and additional styling when it is null. That leaves tagged columns styled exactly as before.

Each PictureBox gets an Image that nobody disposes. HostedControl probably owns the box's lifetime, so I hang the image disposal on the box's Disposed event. I capture the image in a local first, because the code nulls pb right afterwards. I should check that nothing else assigns or disposes pb.Image in the meantime; otherwise the handler would dispose the wrong image or dispose one twice.

A test should open a missing library and check that the cursor is back to Default and the grid takes layout again. It should force an exception mid-loop and check that closeFile is called exactly once. It should load a component with zero groups and check that the library is released and the grid resumed. It should use a header column with no tag and check that the fill finishes. Finally, it should dispose the structures grid and check that the hosted images are disposed.